In the Excel bolt report, when the bolt number ("No.") column is not selected, a changed bolt's old row and new row come out misaligned: they do not show the same attributes in the chosen column order. Both rows should list the selected fields side by side, so the differences can be compared reliably.

CountMarkedItems writes one heading per enabled attribute and returns the index of "No." plus an offset from the "O", distance and moved-bolt entries that come before it. The caller probably uses this as the id's position within a bolt row. When "No." is absent, headerCount stays -1 while height keeps growing, so the return is -1 plus whatever offset built up (1 with moved bolts on). That value is meaningless. In a bolt row such as "7", "X1", "Y1" the id is the first field, so the right answer in that case is 0. I would rather clamp in the return than touch the offset bookkeeping, because that bookkeeping is correct whenever "No." is present. I also need to fix the comments that describe the negative and 1 results.

The bolt code is only part of the problem. In the report writer, the second pass resets newMarkMarkLoc to 0 unconditionally. The first pass depends on whether the report order contains the StringTable.Decode(18914) column, so when that column is missing the old and new rows read fields one index apart. The second pass has to start from the same place as the first. A test should export a changed pair with no id column and check that the rows read "X1\tY1" and "X2\tY2".